When a backup file is zipped with FastZip, files with the same name in subfolders of the backup's folder also end up in the archive. Also, a file name with regex characters (such as dots) can match the wrong files. The zip should contain only the backup file itself.

Right now CreateZip runs recursively over the backup file's directory. Its file filter is the raw file name. SharpZipLib treats that filter as a regular expression and matches it against the full path. So a same-named file in any subfolder gets pulled in. Dots and other metacharacters in the name can also match unintended files, since the name is not escaped. I turn recursion off. I build the filter from the directory separator plus the file name, run it through Regex.Escape, and anchor it with "$". That limits the match to a file whose path ends in exactly that name.

SharpZipLib's NameFilter uses ';' to separate expressions, and Regex.Escape does not escape it. So I also replace ';' with "\;" to keep a name containing a semicolon from being split. The same fix belongs in the Services backup communication code, which zips the same way. A test should check three things. A same-named file in a subfolder stays out of the archive. A sibling whose name differs only where the original has a dot stays out. A file name containing ';' still gets zipped.